The helper that pulls numbers out of item quantities and skill levels is called GetFirstNumbers, and its ref parameter is named q. Both names mislead. The helper does not return a leading run of digits. It gathers every digit anywhere in the string, so "a1b2" gives "12", and the ref argument ends up holding the last digit it parsed. Anyone reading the quantity or level parsing code expects the wrong result. I'd like the helper and its parameter named for what they actually do, with behavior left exactly as it is.

The helper loops over every character of details. It tries int.TryParse on each one and appends the character to number whenever it is a digit. So it collects all digits in the string, not only the first group. Its out target q is overwritten on every call to TryParse, which means it finishes as the last digit parsed, or 0 when the final character is not a digit. The doc comment already says this, and it has to argue against the name ("not only the leading run"). That is the real problem. The item quantity code, the "x" splitting lambda in FirstOrDefault, and the skill level code after "lv" all call it, and the name makes each of those call sites look like it reads a leading number.

I'll rename the method to GetDigits and the ref parameter to lastDigit, and update the summary to match. I won't change the logic into a real "first run of digits" function. Callers depend on the current behavior, and the surrounding comments spell that out: "(x 1)2" reads as 12. Changing what the function returns would be a behavior change hidden inside a cleanup. The comment at the call sites stays accurate as written.

Every call site in this file has to be updated: the TryParse for "(x" quantities, the FirstOrDefault predicate, the int.Parse on realNumber, and the lvl extraction. The method is private static, so nothing outside this class should reference it, though a quick search for the old name is cheap. Since this is a pure rename, a test should confirm that outputs are unchanged: "a1b2" returns "12", "arrows x 12" still gives quantity 12, "(x 1)2" gives 12, and the ref value ends at 2 for "a1b2" and at 0 for "12a". The existing behavior where int.Parse throws when no digit follows "lv" should also still hold.